Three routines in the painting code use a local variable named `num`. Two are the stroke interpolation routines: the B-spline one and the cubic Bézier one. The third is the colour-sampling routine. In each the name hides what is being counted. In the two stroke routines it holds how many sub-segments a curve is split into. In the sampler it holds how many painted pixels fell inside the sampling circle, and `total` counts every pixel. This vagueness makes the averaging logic easy to misread. Please give these counters descriptive names. Drawing and sampling results must not change in any way.

The same name `num` plays two different roles in this file. In the B-spline stroke code it is the chord length divided by `deltaInterpolate`, plus a half and truncated. That gives the number of sub-segments. If it is 1 or less, a single `DrawLine` is drawn. Otherwise the loop runs i from 1 through `num` and evaluates `ComputeBSpline3` at i / (float)num. The Bézier path computes it as Math.Round(d / 8) and uses it the same way, with t = (float)i / num. In the sampler, `num` counts pixels inside the squared-radius circle whose colour was accumulated into `p`. `total` counts all pixels in the circle. Alpha is then divided by `total`, and each colour channel is divided by `num` with rounding.

The real issue is readability. In the sampler, the difference between `num` and `total` is the whole point of the averaging. Alpha averages over the full circle, empty pixels included, and colour averages only over painted pixels. A reader has to trace the loop to learn which counter is which. In the stroke routines `num` says nothing about segments either. My plan is to use `segmentCount` in both interpolation routines and `paintedCount` in the sampler. `total` stays as it is, because next to `paintedCount` it now reads clearly as the count of every pixel.

I could pull the chord-length-to-segment calculation out into a shared helper, since both curve routines do something similar. But the two formulas differ. One uses a half plus truncation with `deltaInterpolate`, and the other uses Math.Round with a divisor of 8. Math.Round in .NET defaults to banker's rounding, so merging them would risk subtle changes in dab counts. A pure rename keeps the behaviour identical. The existing comments already explain the thresholds, and they do not mention the variable name, so they can stay.

The edge cases are all about not changing semantics. The `<= 1` guards must stay exactly as they are. The float casts in `i / (float)segmentCount` and `(float)i / segmentCount` must stay, so the division never becomes integer division. The sampler's `paintedCount > 0` guard still protects the colour divisions. The alpha division by `total` is reached only when `paintedCount` is positive, which means `total` is also positive, and that stays true. The rounding term `paintedCount / 2` is still integer division, as before.

Nothing outside these three methods should reference these locals, because they are method-scoped. Still, I'll rebuild to make sure no other local called `segmentCount` or `paintedCount` already exists in those scopes and causes a shadowing error. I'll also check that every `num` inside each method was renamed, since a leftover would either fail to compile or, worse, bind to something else.

Since behaviour should be unchanged, a test should pin down current outputs. It should render a short stroke whose chord falls below the split threshold and a longer one that splits into several sub-segments, for both the spline and Bézier paths, and compare the resulting pixels against a baseline. For the sampler, it should sample a surface that is partly painted. The test should confirm that alpha reflects the fraction over all pixels in the circle, while RGB is the rounded mean of the painted pixels alone. A fully empty sample should still give Pixel.Empty.